Two problems in the results pages. First, sharing a results picture deletes the file as soon as the share sheet returns, even though the receiving app may read it later. If a share fails, the hidden buttons do not come back. Second, the refinance calculation at a 0% interest rate should give equal principal payments plus insurance. Both need test coverage.

On BuyerResultsPage and SellerResultsPage, the share handler awaits Share.RequestAsync and then deletes the picture. That request returns once the target app starts, so the app can find the file already gone. I'll keep each picture until the next share, tracked per page. I'll delete it at once only if the capture or the share throws, and restore the hidden buttons in a finally block. A fixed file name would avoid the leftover file, but one share could then overwrite another. So the GUID names stay, and one file lingers until the next share.

The Share and ShareTwice helpers in this test file belong with the buyer and seller result tests. I'm relocating them there and making ShareTwice internal. ShareTwice checks that the first file survives until the second share, that it is gone after, and then removes the second file. In the refinance test I'll go back, enter 0 for the interest rate, recalculate, and pin the payment at $1,138.89. That is 290,000 over 360 months plus the insurance. The zero-rate path probably needs its own branch in the amortization code, and I still need to look at that.